Sade Sati periods that should count as one come back split. When Saturn briefly leaves the relevant signs (typically through retrograde) and returns within the allowed merge gap, the two stretches are meant to join into a single period. Today they never do, so users see fragmented Sade Sati ranges instead of one continuous period.

The start-extension loop scans backward from `current` down to `current - MergeGapDays`, looking for a time when Saturn's rashi is in the span. The end-extension loop does the same forward, from `current` to `current + MergeGapDays`. But `current` is itself a boundary inside the span, so the scan probably finds it, or a point right next to it, first. `BisectBoundary` then returns a start that is not earlier (or an end that is not later), and the `newStart >= current` / `newEnd <= current` guard exits at once. The old comment even admits this exit "when the sample found is the current start itself". As a result, no gap is ever merged.

I'll move the scan's near end one `CoarseStepDays` away from `current` in each direction, so the boundary itself is never sampled, and keep the termination guards as they are. The wider outer bound stays at `MergeGapDays`. One edge case: a dip shorter than a coarse step may land in span at the first sample, and that still merges correctly. A test should show that a retrograde exit and re-entry within the merge gap produce one period, and that a gap longer than the limit still gives two.